When the audit trail grid is reloaded for a new account after showing an earlier one, it should reset reliably: old rows, columns and binding go away, and new entries appear. With no entries it should stay empty. The reset currently differs by path.

Right now the reset of dg_AuditTrail happens in two places. When receiptList has entries, it clears Columns, then Rows, and only then sets DataSource to null. When there are no entries, the else branch unbinds first and then clears. Calling Rows.Clear while the grid is still bound to the previous DataTable is probably rejected by WinForms. That would break exactly the case of reloading from an account that already had entries. The two paths also drift apart easily.

I'll do one reset before the count check, unbinding first and then clearing Columns and Rows. Then I'll drop the else branch. The empty case keeps the same outcome, and _AId still changes. The sibling audit-trail forms get the same single reset. A test should load an account with entries, then one with entries, then one with none, and confirm no exception, only the new table's columns, and an empty grid at the end.